The line-splitting code in LLutil passes `MineLia.RemoveEmptyEntries` as the option to `string.Split`. That name is unclear and probably does not resolve to a valid split option, so the code can fail to build or behave unpredictably. Downloaded data should still split into non-empty lines, first on CRLF and then on bare LF when only one line comes back.

The data is decoded as iso-8859-1. It is split on "\r\n", and if that yields a single element it is split again on "\n". The same logic appears in two places, once in the initial parse and once inside a later block that refetches data. At all four `Split` calls the option argument is `MineLia.RemoveEmptyEntries`. `String.Split(string[], ...)` expects a `StringSplitOptions` value. An unclear identifier like `MineLia` is probably either missing or a stray alias, so I'll replace it at all four sites with `StringSplitOptions.RemoveEmptyEntries`. That keeps the intent the name implies, which is to drop empty lines. Keeping the shared meaning matters because downstream code tokenizes each line, and blank lines would likely produce empty tokens.

I'm not going to change the splitting strategy or factor the duplicated code into a helper. The fix should stay narrow. One edge case stays as it is: the fallback to "\n" runs only when exactly one line results. In the first block the fallback reads `data` again without a null check, but the `data == null` branch gives zero lines, so the fallback is not reached in that case. I should search the project for any other `MineLia` uses and deal with them too. A test should feed CRLF, bare-LF and trailing-newline inputs and check that the line counts exclude empty entries.